When a pen with a different width is assigned to the pen editor control, the brush selector and dash-style radio buttons often show the old pen's brush and style instead of the new one's. The control should show all of the assigned pen's width, brush and dash style.

The setter probably stores the incoming pen in _Pen first, then pushes its width into PenWidthNUD, its brush into _BrushSelector.CreatedBrush, and switches on its DashStyle to tick a radio button. All of those reads go through _Pen. As the comment notes, a width change raises ValueChanged, which rebuilds _Pen from the control's current state and raises OnPenChanged during the assignment. By the time the brush and dash style are read, _Pen is probably the rebuilt pen, carrying the old brush and style from the UI. The incoming value gets overwritten by stale state.

I'll read width, brush and DashStyle from value directly, since the parameter cannot be changed by the event handlers. Suppressing the events during the update is possible, but it is larger and changes when OnPenChanged fires. The existing behaviour stays: a width below 1 still throws into the catch, and unlisted dash styles still leave the radio buttons alone. A test should assign a pen that differs in width, brush and dash style at once and check that the control reflects all three.